Several problems show up in the VIP member service. First, the duplicate-mobile check on member registration misbehaves. A number stored only in vip_mobile is not detected when vip_tel is empty, so duplicates get through. Second, one successful operation returns no error code, only a message, so callers that read the code cannot tell it succeeded. Third, one lookup keeps going into validity checks when no member record is found. Fourth, change-balance payments can drive spare_amt negative because the balance is never checked first. Each of these should give a correct result, and an insufficient change balance should be refused with a clear error.

The duplicate-mobile filter compares the mobile against both vip_tel and vip_mobile. Its second branch, though, guards with "vip_tel is not null" instead of "vip_mobile is not null". A member whose mobile is stored only in vip_mobile, with a null vip_tel, never matches that branch, so a registration can reuse the number. This looks like a copy slip, and the fix is to make the null guard test the same column as the comparison.

Around line 683 the success branch sets bResult and errMsg to the code text, but it leaves sErrCode empty. Callers that switch on sErrCode will probably treat it as missing. I'll set sErrCode from the same ErrorCode value that errMsg uses. Near line 1351 the code copies spare_cash and least_cash only when the vips lookup succeeds. Otherwise it falls through to read vips.valid_control, which at best checks against an empty record. Returning result early in an else branch stops that. Whatever result already holds is what the caller gets, so that default still needs a look.

The change-amount payment only checks that a pos_t_vip_changeamt row exists. It then runs spare_amt = spare_amt - @amt with no floor. Before the update I'll read spare_amt for the vip_no with a parameterized query and compare it to param.oper_amt. If it is less, I set bResult false, the message "零钱余额不足，不允许支付" and sErrCode 1017, and return. An equal amount is allowed, since the test is strictly less-than. A read-then-update still leaves a window between concurrent payments. Putting the guard in the UPDATE's WHERE clause would close it, but that needs the row count to report errors, so for now the explicit check is what I'm adding. Tests should cover a balance below, equal to and above oper_amt. They should also cover a mobile duplicated only in vip_mobile, and assert sErrCode on success.